When a fax starts with a cover or any document that has no detections, the personal-information entries list the wrong page numbers: they should count from the fax's first page. Also, when swapping in an image edited with the fax image editor fails, nothing tells the user. Both should be fixed.

In the loop that builds the list of Argos entries for a sent fax, `totalPage` is increased by `docFileList[i].pages` only inside the block that handles a document's detections. A document that skips that block, such as a cover or a document with nothing found, adds nothing to the running total. Every later detection's page number then comes out too low. I am moving the addition to the end of each loop pass so every document's pages count. Treating covers as a special case would still leave plain documents without detections miscounted. A test should use a one-page cover followed by a two-page document with a detection on its page 2. It should expect page numbers 0 (the totals entry, added when `totalCnt > 0`) and then 3.

Separately, the method that replaces a page with the image edited in the fax image editor has an empty `catch`, so a failure there is silent. I will show an `AlertDialog` with OK, the same kind of dialog the other catch blocks now use. The method does not need to change in any other way.